The vertical geometry editor needs to treat the items it displays (vertical curve classes such as clsvcdotnot and similar) through one shared contract. Today each class only happens to have methods with matching names, so the editor can't hold or call them uniformly. Each displayable class should formally expose its extents, level lookup, start chainage and drawing members so the editor works with any of them.

clsvcdotnot already has public members that the editor relies on: xrangeExtents, which returns early when checkExtents is False or NumIp is under 2 and otherwise widens ymin/ymax across the x range; getLevel, which returns a level at a chainage; and getStart, which returns startChain. They are only public methods, though, not bound to any contract. The new IVGEDisplay interface declares these along with drawing and extent members. So I'll mark each one with Implements IVGEDisplay.member. The signatures already match: ByVal on the interface side is the default, and ByRef and the return types line up. That means behaviour stays as it is.

The class declaration also needs an Implements IVGEDisplay clause. The remaining members (fullExtents, canDraw, drawlines, drawText and the flag properties addToConstraintCombo, canDrawLines, candrawText, checkExtents) need the same treatment elsewhere in this class, or the build fails. I should probably check each of those signatures against the interface. A test should confirm clsvcdotnot can be cast to IVGEDisplay and that xrangeExtents, getLevel and getStart give the same results through the interface as they do when called directly.